Photos taken in portrait-upside-down come out wrong after the app normalises their orientation. An EXIF orientation of 180 degrees is left unrotated, while a vertical flip is rotated 180 degrees instead. Upside-down shots should be rotated correctly. Separately, each processed photo leaves two full-size bitmaps in memory until the GC reclaims them, which strains memory on repeated captures.

Right now the switch on orientation maps FlipVertical to PreRotate(180) and lists Rotate180 among the no-op cases. The comment even claims the 180-degree case leaves the matrix unchanged. That looks like the two cases were swapped. I'll put Rotate180 on the PreRotate(180) branch and move FlipVertical into the fall-through group with Normal and FlipHorizontal, then reword the comment so it only says the flip cases are untouched. I could add PostScale(-1/1) for the real flip cases, but that changes output for mirrored images. I'm keeping this fix narrow: only rotations are applied, and the flips stay as they are. Transpose and Transverse keep their plain rotations.

For memory, once CompressAsync has written the JPEG into outStream, neither originalBitmap nor outBitmap is needed. I'll call Recycle on both right after compressing. That way each capture frees its two full-size bitmaps instead of leaving them for the GC. One edge case needs a look: if the matrix is identity, Bitmap.CreateBitmap may return the same instance as the source, so both recycle calls would hit one object. I believe recycling twice is harmless, but I should confirm that, and check how outBitmap is created. A test should feed an image tagged Rotate180 and check that the output is turned 180 degrees. It should also check that FlipVertical and Normal produce unrotated output.